The test e-mail and other outgoing mail ignore the centre's configured sender display name. After a centre sets EmailAddressName in CentreDetails, messages should arrive with that name in the From header. Parents should see a friendly sender name, not a bare address.

The SetupFormsTests test for frmTestMail currently checks only that the subject carries the centre name and that the recipient address appears. Nothing checks the sender display name. The cause sits in clsCentreDetails: the loader that reads the CentreDetails row fills EmailForAccountsDept, EmailDefaultSettings and the proxy fields, but never reads EmailAddressName. So the property is probably always empty, and the mail code has no name to put in From. The fix is to read that column in the same block, wrapped in dbNullCheck like its neighbours, so a NULL becomes an empty string rather than failing. I'm not adding a separate query, because the data already comes from the one row being read.

I still need to check that the mail-building code uses EmailAddressName when it is non-empty. In the test, I set EmailAddressName directly on the database to 'Gums Office' and then call RefreshCentreDetails inside Answering, since a refresh can raise a prompt. After sending through the SmtpSink, I assert that the raw message contains a From header with "Gums Office" quoted. That confirms the value round-trips from the database into the outgoing mail.